When the adorner's label box is drawn with a non-zero horizontal offset, the box moves left but its text stays behind. The text then sits off-centre or spills past the box's edge. The text should move with the box, so the label reads correctly whatever offset is configured.

WindowsPoint is recomputed in the size-changed handler without xOffset. It sits flush right or centred, minus width. The render method builds the rounded rectangle at WindowsPoint.X - xOffset. The text origin, though, is placed at WindowsPoint.X + textOffset, which ignores xOffset entirely. The existing comment even admits that a non-zero offset moves the text relative to its box. So the box and the text disagree whenever xOffset is not zero, and the gap between them equals xOffset.

I could fold xOffset into WindowsPoint itself. But the handler deliberately mirrors the constructor's rule and leaves the offset for drawing time. Changing that could affect anything else that reads WindowsPoint, and that still needs a look. Subtracting xOffset in the text point keeps the change local, and the text point stays tied to the box's left edge. Both comments must be updated to say the offset applies to the box and its text. A test should check that the text's X equals the rectangle's X plus textOffset for zero and non-zero xOffset. It should cover both flushRight and centred placement.